With onlyOneShot enabled, a named one-shot sound plays once and is then blocked until Stop runs, even after the clip has finished. A sound should be playable again once its clip has ended. Separately, a fade-out leaves the source at zero volume, so later sounds on that source are silent.

Right now the coroutine adds clipName to playingAudio right before PlayOneShot, and only Stop clears that set. With onlyOneShot the Contains check blocks every later request for the same name, so a sound that finished long ago can never replay unless some caller happens to call Stop. The fix I want is for the coroutine to wait for clip.length after PlayOneShot and then remove the name itself. That keeps the existing Stop clearing path and needs no polling or per-name timers. One edge case: if Stop clears the set and the same name starts again before the earlier wait ends, the earlier removal clears the newer entry early. I'll accept that for now.

The fade method tweens audioSource.volume down to 0 and never restores it. Both completion paths, Stop under autoKill and the plain audioSource.Stop otherwise, should reset the volume to what it was before the fade. The comments describing how names get cleared need updating too. Tests should check that a repeat is blocked during playback, allowed after the clip length, and that volume returns to its pre-fade value after a fade.